Some SPED entity classes expose their child records under descriptive English names such as `Conversion`, `Items`, `TaxSummaries` and `Header`. Everywhere else, properties are named after the record code. These should match the layout codes, e.g. `C880` on `RegistroC870`, so callers can map properties directly to the SPED layout.

In `RegistroC870` the child record is held in a property called `Conversion`. The constructor creates an empty `RegistroC880` so that `QuantRegistros` never meets a null. `QuantRegistros` returns 0 when the item's own REG_001 is empty. Otherwise it returns 1 plus the child's count. The English name is the only thing out of step. Sibling classes are getting record-code names too, like `RegistroC860`'s lists, and the rename there makes them `C870` and `C890`. So I rename `Conversion` to `C880` and keep the eager construction and the counting logic exactly as they are.

This is a public property, so every reader and writer of `Conversion` breaks. That probably includes BLL code that fills in or writes C880 lines, and those call sites still need a look. A test should pin down the counts. An item with an empty C880 counts 1. An item with a filled C880 counts 2. An item with an empty REG_001 counts 0, even when its C880 is filled.